Two UI tests in the text tests walk through nearly the same steps: open a saved document, make a word bold (Fett), close and answer Yes to the save question. One of them (Issue 69.1) also adds a text frame and checks the saved file. The other (Issue 74.2) opens the file a third time and checks the status bar page count. Each run starts the whole program, so the duplicate setup costs time and both tests must be updated together. One scenario should cover both issues: the bold word, the frame, and "Seite 1/2" after reopening.

Right now BoldAndFrameOfOpenedDocumentAskedForAndSaved types "Glasdach Nordseite" into a new text window. It saves and reopens it through SavedAndOpenedAgain and widens the MDI parent to 1200 so Fett is not in the overflow. It bolds the marked word, creates a text frame, closes with Yes, and then asserts through T that the first eight characters are bold and that there is exactly one text frame. BoldDocumentOpenedAgainShowsItsPages does almost the same thing with "Angebot" and 80 line feeds before "Ende". It then opens the file again with OnFileDialog and the Open tool on d, takes the last text window other than d, and asserts bold plus "Seite 1/2" in the Page panel of UltraStatusBar1.

Nothing is wrong in the product here. The issue is that these two tests overlap. Each one starts the program and drives the ribbon with XDo and XClick, and the second adds nothing except the final reopen and the page-count check. I am folding that check into the 69.1 test instead of keeping a shared helper for two tests. The 69.1 test already covers the save-on-close path with a format change, and that is exactly the precondition 74.2 needs. A frame on top of the bold word makes the saved document a stricter case for the page count, not a weaker one.

For the page count to mean anything, the document has to span two pages. So the typed text becomes "Glasdach Nordseite" followed by 80 line feeds and "Ende", which is the same padding the 74.2 test used. The word still starts at offset 0, so the existing T.Select(0, 8) bold check on "Glasdach" stays valid. Selecting with ctrl+Home ctrl+shift+Right still marks only the first word. One thing I need to watch is that the text frame inserted at the caret does not push content so far that the layout reaches three pages. The assertion would catch that, but I should confirm the result is really 1/2 for the right reason.

After the existing assertions I open the file again with OnFileDialog(file) and DocumentTests.ClickTool(d, "Open"), then Pump, and take TextWindows().Last(Function(w) w IsNot d). Depending on what T belongs to, another reopened window may still be open at that point. I still need to check that Last really returns the window the Open tool just created, and not an earlier one, so the status bar I read is from the freshly loaded file.

I drop the removed test's own bold assertion on the third window, because the merged test already checks bold after the save. Its temporary file name wp-bold-pages.rtf also goes unused. The page-count test that opens a document without a format change stays as it is and keeps its Assert.Empty(Messages). The doc comment on the merged test has to name both issues, so a failure at either assertion points to the right report.

So the merged test should pin down three things. The bold word survives saving on close. The single frame survives. And a document saved after a format change reports "Seite 1/2" when it is opened again, the same as one saved without any change. The EndProgram in Finally stays so a failure does not leave the program running for the next test.